When a Raptor shot hits nothing, the tracer line ends near the world origin instead of far out along the player's aim. A miss should look like a shot going off into the distance. Tracers that point the wrong way look broken.

The shot raycasts from position2 along the camera's forward vector plus the spread, with a range of 1000. On a hit, the tracer's far end is hitInfo.point, which is correct. On a miss, the endpoint is the camera's forward direction scaled by 1000 plus spread. That is a direction, not a position, so it never gets offset by where the shot starts. The tracer therefore runs from the muzzle flash toward a point about 1000 units from the world origin, not from the player.

The fix is to add position2 to that miss endpoint, so the far end is the ray origin moved 1000 units along forward. I am choosing position2 over the muzzle flash transform because the raycast itself starts at position2. That makes the miss endpoint line up with the ray that was tested. The hit branch, the tracer start point and the "Interactive" tag handling do not change.

One thing I notice: spread is added after the scaling here, while the raycast uses forward plus spread before scaling. So a miss tracer barely shows the spread. I am leaving that as is for now. A test should check that with no hit, the endpoint minus position2 points mostly along the camera's forward vector, wherever the player is standing.